The bad-credit test for the annual report covers only saving and editing rows. It never checks attaching a file to a row, so a break in per-row attachments on the bad-credit list would go unnoticed. The test should also cover this: when an existing row is saved again with a file chosen for it, that row points at a stored file under the right name.

The test saves a bad-credit row. It then reloads the page with the main ID and checks that the row reads back as 消防通道堵塞. It changes the deduction to 1.5, saves again, and checks the sum and that the date still shows. Nothing in it touches the row's BadFile box. Row attachments work differently from a top-level file field. Going by the page script that the shared helper matches, the save renames the file input from its row prefix to a group number, giving group_BadFile. It also puts that group, which comes from the page's uploadFile AJAX call, into the row's hidden field of the same name. A plain SetFile on "0_BadFile" would not match what the page sends.

I'm adding a helper, RowFile, on the member object and reusing it from the owner-satisfaction test. It checks that the renaming script is still present, gets a group, sets the hidden field, renames the input and attaches a small PDF. It then returns the group. For the bad-credit test, I add one call before the second save on row 0. Afterwards, I join CreditBadCredit to System_File on BadFile. I assert that the file name is penalty.pdf for this MainID, with BadFile equal to the returned group. That ties the stored row to the exact group the page was given, not just to some file. The existing deduction and date checks stay as they are.